When the app leaves the customisation editor without Exit, for example when it is launched to export the live wallpaper, the background being previewed stays on screen and in the profile. Only Exit should keep a new background. Any other way out should bring back the one from before editing.

On entry the editor keeps a copy of the slot's look in mPrevVemeeData and the old wallpaper in mPrevBackground, so that a cancelled edit can be undone. Terminate, though, only stops hair customising and hands the camera back to BackGround. Swiping on the background screen probably writes the choice straight into the profile's wallpaper field, so a launch that ends the editor leaves both the field and the shown texture on the previewed background.

In Terminate I check mActive. If it is still set, the editor was left some way other than Exit. I then put mPrevBackground back into the profile data and call BackGround.Instance.RestoreBG() to refresh what is drawn. I'm assuming Exit clears mActive first, so a saved wallpaper is never undone; I need to confirm that. While I'm in the init, I also snapshot the whole ProfileData. Exit probably needs it to tell whether the wallpaper or the active slot changed, so it knows whether to save the profile. A test should swipe to the next background, trigger the ExportModel launch, and then check that the wallpaper is 0 and the background texture is empty again.